After a jackpot is collected, the win meter shows far more than was won: the jackpot seems to be added to the current win over and over. In credit or hybrid display mode, the counting-up win figure also inflates wildly. Both should show the true win.

In FixedUpdate, whenever GlobalVar.addWin is true, CreditMeter.total is added to MainGame.currentWin. Nothing in this block clears the flag, so it adds the total on every fixed step for as long as the flag stays set. I will make this block consume the flag right after the add, so the jackpot is added exactly once. I still need to check whether other code clears addWin or relies on it staying true. A test should collect a jackpot and assert that currentWin equals the jackpot plus the prior win (10000 + 200.1), that credits match, and that CreditMeter.total is back to 0.

The credit/hybrid display runs countUp *= 100 and then formats it. That changes countUp itself, not just the text. If countUp lives across frames, which is probably the case, the value is multiplied by 100 again on every pass. The fix is to format countUp * 100 without assigning it back. A test should wait for currentWin > 0 in credit mode and check that the Win label parses to a sensible figure, within 1 to 499.